The test names and header comments in the store-services tests carry job codes such as M7, M8, M9 and M11, and the header points to a JOBS.md list. Those codes mean nothing to someone who reads the tests alone. They also tie the suite to a planning document that may change or go away. I want the names and comments to describe only behaviour, so each test reads on its own terms. The other test classes should follow the same convention.

Right now each [Fact] in ServiceTests has a job-code prefix, for example M7_EachStoreButtonReachesBillingWhichAnswersUnpaid or M11_BannerFollowsPanelsAndPopupsAndAnInterstitialShowsOnReturn. The header comment says "(JOBS.md M7, M8, M9, M11)". After the prefix, every name already says what the test checks. The code only adds a cross-reference to a work list, and that reference goes stale once the list is reorganised. Two methods share the M9 prefix, so the code is not even unique.

The fix is to drop the prefix and the parenthetical and keep the rest of each name as it is. I could also rename the tests into a fresh style. I'm not doing that, because the current names are already full sentences of behaviour. Keeping them makes the rename mechanical and keeps test filters recognisable. Each method passes `this` to World.Isolate. That probably resolves the running test by reflection rather than by a fixed string, but I still need to check it, along with any runner config or scripts that match on names like "M9_".

The same cleanup applies across the suite. MenuTests drops M1 to M4 and rewrites a comment that mentions M1. ShopTests drops M5, M6 and M10. RoundTests drops G1 to G7 in its names and header. MissionTests drops G8. GameSceneTests drops G9 to G11 in its names and the comments above them. Underscores that separate real clauses, as in OfferButtons_MissOutAsksAgain_…, should stay. No assertions change, so the behaviour under test stays the same. The check is that the renamed tests are discovered and still pass.